The game tests leave two behaviours loosely checked. The spawner test accepts any horizontal drop offset from 0.5 to 1.5, so a spawner that ignores its configured gap width still passes. The pickup test never confirms that pressing S actually empties the left holder. Both tests should pin down these behaviours precisely so regressions show up.

SpawnerDropsItemsBesideItsGap waits for the first Stuff or Pot clone and then accepts a horizontal distance from the spawner anywhere between 0.5 and 1.5. That range is so wide it tells me nothing about whether StuffsSpawner actually uses its centerWidth gap. I want to set centerWidth to 2.8 on the spawner before anything spawns and tighten the bound to 1.4–1.5. Half of 2.8 is 1.4, so the item should probably sit at least that far from centre. The upper bound of 1.5 stays. The timing checks and the y equality also stay as they are. Because this is only test configuration, no other code needs to change, although I still need to confirm the spawner reads centerWidth when it drops an item.

In the drop test other is contacted with left and the item is assigned to left.stuff. After Frame(KeyCode.S) the test waits 0.6 seconds and then goes to the right holder. I want an assertion that left.stuff is null immediately after that frame, so the test proves the key releases the item before the later contact with right.